During a long imaging session the application slowly consumes GDI resources and memory. Every repaint and every mouse-drag box allocates a new red pen that is never freed. Each saved frame rebuilds the bold font on the image tab. The picture box's previous bitmap is never released.

There is also a crash path. If a pre-processor drops a frame (leaves no image) while an image is being taken, the take path still tries to use it.

The wanted outcome has three parts. A dropped frame is simply left out, with nothing shown and no error. Long runs stay flat in resource use. The displayed frame is never read while the processing chain is still working on it.

The paint and mouse-up handlers each call `DrawRectangle` with `new Pen(Color.Red)` and never dispose the pen. That costs one GDI object per paint or drag. The shared `Pens.Red` does the same drawing with nothing to free, and these handlers never dispose a pen, so switching to it is safe. The other imaging window has the same pattern and gets the same treatment.

On the display side, the `ContinSave` branch assigns a new bold `Font` to `CurrentImageTab` on every frame. Once the tab is bold, that only churns fonts. I will create the font only when `Font.Bold` is false. The comments say the picture box gets its own copy of the bitmap. So where `CurrentPictureBox.Image` is replaced with `newBitmap`, I can dispose the previous image first, checking for null on the first frame. I still need to confirm that nothing else keeps a reference to that old copy.

A pre-processor may end the chain by setting the image to null. When `TakingImage` is set, the code calls `SetStretchVals(currentImage, CurrentStretchVals)` without checking for that. So I will guard that call with `currentImage != null`. The display block already checks for null. What it lacks is protection from the frame thread: the UI side reads `currentImage` while a chain may still be rewriting it. The frame thread holds the lock on `this` while a frame goes through the lists. I will take the same lock around the display block, and have `preProcAdd`, `preProcRemove`, `dispProcAdd` and `dispProcRemove` take it too, so a list does not change under a running chain.

Taking the lock on the UI thread carries a risk. If the frame thread ever does a synchronous `Invoke` onto the UI while it holds the lock, the two threads deadlock. That needs a look before I rely on this. Using a separate lock object would only split the frame's guard in two, so sharing `this` is the simpler choice.

For tests, I will add a processor that nulls every frame and register it with `preProcAdd`. With a `ContinSave` take list and an image tab, I will push one frame through `ImageHandler`. The test should assert that nothing throws and that `CurrentPictureBox.Image` stays null. In the existing end-to-end run, I will pump the message loop instead of sleeping, and check that the progress bar is only invalidated on the UI thread.